Tidy up the category lookup methods in the persistence layer. FindCategoriesSortOrderAfter and FindCategoriesSortOrderAfterWithSameLevel each declare a PascalCase local holding an HQL string at the top of the method, although only the level-1 branch uses it. The naming clashes with the project's camelCase convention for locals and parameters, and the stray declaration makes the methods harder to read. Query behaviour must not change.

Right now both methods start by assigning an HQL string to a local, CategoriesSortOrderAfter or CategoriesSortOrderAfterWithSameLevel. The comment about level handling follows, and then the variable is passed to CreateQuery inside the `cat.Level == 1` branch. For any other level the string is built and never read. The names look like properties or methods, not locals, and each has a trailing "//asc" comment that only repeats the query text. This is the same kind of naming cleanup I'm doing for the constructor parameter in ImageDAOImpl, which moves from _IUnitOfWork to unitOfWork.

I could rename the locals to camelCase and move each one into the branch. But each string is used once, so passing the literal straight to CreateQuery is simpler, and it puts the query right where it runs. I'll keep both query texts character for character, so the HQL, the SortOrder parameter bound with SetInt32, and the ascending order on CatSortOrder stay the same. The non-level-1 branches aren't touched. No behaviour change is intended, so the existing tests for these lookups should still pass. If a test exists, it should check that a level-1 category returns only categories with a greater CatSortOrder, in ascending order.